The macro test suite has a test that claims to check that stopping a recording drops the click on the Rec button. It does not exercise the recorder: it only repeats manager calls it makes itself. That gives false confidence, so the misleading test should be removed.

StoppingDropsTheClickOnTheRecButton saves a typed macro. It then calls InsertStep to add a ButtonDown at position 2 and a ButtonUp at 3, deletes step 3 and then step 2, exports, re-imports through a fresh manager, and expects only KeyDown and KeyUp. The comment says this is what the recorder window does on the mouse hook's Stop. Nothing from the recorder runs, though. The test inserts two steps and deletes the same two, so it can only fail if InsertStep, DeleteStep or the file round trip is broken. If the recorder stopped dropping the trailing click, the test would still pass. Its name promises something it does not check.

I'm deleting it rather than rewriting it to drive the recorder, because that needs a mouse hook and a window, which a unit test here can't easily set up. The file round trip stays covered by MacroFileLoadsBackAndAShortFileIsRefused. I should check that the Mgr, Device, Save and Folder helpers and the KeyDown/KeyUp fields are still used by other tests, so nothing is left unused.